The workspace manager's code that saves and loads preferences no longer builds against the current workspace interface. It still uses the old names for the highlight-method flags (him_ZOOM and the like) and the displayed-object flags (wsoid_PIN and the like). It also declares its own aliases for the RT_* interface names. The save and load of these preferences should compile again and behave exactly as before. The same option keys ("Zoom", "Select", "Pin", "NetLabel" and so on) must be written and read, so that options users already saved still load correctly.

Today the save path takes the highlight set from WsmPrefs.GetHighlightMethodSet() and writes one boolean per method under aHighlight: Zoom, Select, Filter and Graph. It then writes seven booleans under aObject from the set returned by GetObjectsToDisplay(). The load path reads each key using the flag's current membership as the default, so a key missing from the file leaves that flag alone. It calls Set or Unset explicitly, so a stored false clears a flag that is currently on. The highlight set is written back once, after all four flags are applied. The object set is handed on by ref.

All of that logic is fine. What breaks is the names. The workspace interface now spells the enum members eHighlight_Zoom, eHighlight_Select, eHighlight_Filter and eHighlight_Graph. The object ids are eIdPin, eIdNetLabel, eIdPort, eIdSheetEntry, eIdCrossSheet, eIdSheetSymbol and eIdLine. The defaults in WorkspacePreferences and the sibling ini loader are moving to these same spellings.

The file also opens with four alias directives that point RT_ClientServerInterface, RT_CommonInterfaces, RT_MouseConfigurationOptions and RT_Workspace at Melnotro.Dxp and Melnotro.Edp paths. The new tests import RT_Workspace and RT_ClientServerInterface as plain namespaces. So these names are probably meant to resolve project-wide now, and a local alias would either clash with them or point somewhere stale.

I'll drop the four aliases rather than retarget them. Keeping them would give this one file its own idea of what RT_Workspace means. The qualified references such as RT_Workspace.THighlightMethod and RT_Workspace.TWorkspaceObjectIdSet stay as written. I still need to confirm that they resolve without the alias. I also need to confirm that nothing else in the file relies on RT_ClientServerInterface, RT_CommonInterfaces or RT_MouseConfigurationOptions through the removed aliases. I also considered a small local mapping from old member names to new ones. I'm rejecting it because it would hide the rename instead of adopting it, and the other files are switching to the new names directly.

The main risk is the mapping itself. Each string key must stay paired with its matching member, and the same member must be used in the ContainsValue default, the Set and the Unset of each read. If two were swapped, a "NetLabel" entry would silently drive the port flag or something similar, and nothing would fail at build time. The key strings themselves must not change, because existing option files depend on them. The default set in WorkspacePreferences also includes eIdPart, eIdFullComponent, eIdNet and eIdBus. This file never saved or loaded those, and I'm not adding them. That scope question belongs elsewhere.

A test should round-trip both sets through an options writer and reader. It should save with a known mix of flags, then load into a set whose contents differ, and check that every one of the four highlight flags and seven object flags comes back as saved. That checks each key maps to the right member. A second case should load from options that lack some keys and check that those flags keep their prior state. A third should store a false for a flag that starts enabled and check that the flag is cleared.